Every data-access spot in the hotel reservation page and its sibling pages (the request form, the guest modal, the login) hardcodes the full SQL Server connection string, including server name, user and password. Changing the database server or the credentials means hunting down and editing dozens of identical literals, and some already disagree: the login page names a different data source from the others. I want every page to take its connection string from one place, so a server or credential change is made once and all pages use the same target.

Right now each method in ReservaHoteles builds its SqlDataAdapter with a literal string holding the data source, the TurboSabre catalog, a user ID and a password. The same literal appears in the requester lookup, the last-number read from Ult_Asist_Tras, the authorized-persons query, the NivelSecundario guest queries, the destination and hotel lists, the requester detail lookup, and the large parameterized select that builds the reservation row. ctr_modalinf, solicitud and login1 repeat the pattern. Fill opens and closes a connection from that string each time, so the string is the only thing tying these queries to a server.

The problem is the duplication, not any single query. The literals have already drifted. The login page points at a differently spelled data source from the rest, and the placeholder user and password tokens differ in form from file to file. A move to another server, or a password rotation, needs every copy found and edited the same way. One missed copy gives a page that fails while the others work, and nothing in the code shows which copy is correct.

My plan is to have every adapter take the shared `constantes._str_Conexion` value instead of its own literal. I still need to check where that value is defined and whether it is read from configuration or is itself a literal. Either way, the pages stop carrying their own copies. I considered adding a helper that returns a ready-made adapter, which would shorten each call site. But most sites also add their own parameters through SelectCommand.Parameters.AddWithValue and have their own Try around Fill. Swapping only the second constructor argument leaves the query text, the parameters and the error handling exactly as they are, so the per-method behaviour does not move. Reading configuration directly at each site would spread a key name around instead of a literal, which only moves the duplication.

The login query needs the most care. It selects from Maestro_Seguridad.dbo.Maestro_Usuarios with a fully qualified name. Today it uses its own data source, which differs from the one the other pages use. Once it shares the common string, the server in that string must host both TurboSabre and Maestro_Seguridad, and the shared login must be able to read both. I need to confirm this before switching the login page over. Queries written as TurboSabre.dbo.Ult_Asist_Tras are unaffected, because the catalog in the string is already TurboSabre.

The other files named above need the same replacement throughout, including the repeated NivelSecundario lookups for each guest slot in solicitud. Afterwards I want a search of the whole project for "Data Source=" to find only the shared definition. The existing comments, about Fill managing the connection, Ult_Asist_Tras not being written back by this class, and guests matched by concatenated name text, describe query behaviour and stay accurate.

A test should pin down that the pages resolve the same connection string as the shared value, and that a project-wide search finds no other inline connection string. A smoke check should load the company, requester, guest, destination and hotel lists against the configured server, build a reservation through the parameterized select, and log in with a valid user. That confirms both catalogs are reachable through the single string. The results of each query should match what the same inputs produced before.